In DopeySpecialCharacter's airborne rotation step, the local that holds the helper transform's rotation is named `a`. Because of that name, a reader cannot tell that it is a saved value to be put back afterwards. Give it a name that states its purpose, with no change in behaviour.

In the air-rotation block I save `referenceTransform.rotation` into a local called `a`. I then point `referenceTransform.forward` along the jump arc using `jumpingVelocity`, and lerp `transform.rotation` toward that orientation at `airRotationSpeed`. Finally I write `a` back, because the comment says the spline step also reads this helper's rotation. The save and restore is the important part of the block, but the single-letter name hides it. Someone could easily mistake `a` for a throwaway, or drop the restore.

I'll rename it to `original`, since that says it holds the pre-modification rotation that gets restored. I could pull the save/restore into a helper, but one local doesn't justify that. The rename touches only the declaration and the restore line. Behaviour stays identical, so no new test is needed; the existing movement behaviour should simply still hold.